The board scripts still rely on the `ClientCore.MatchGame.Util` namespace for `PieceControl`, and on DOTween and assertion imports. The piece rules should live in the main `ClientCore` namespace, and these scripts should build cleanly without those extra dependencies.

This board class declares its `pieceControl` field with the full name `ClientCore.MatchGame.Util.PieceControl`. The level setup builds it the same way, right after clearing the `FrameScheduler` and calling `initWeeklyMatch`. The file also imports `DG.Tweening`, `ClientCore.MatchGame.Util` and `UnityEngine.Assertions`. `PieceControl` is moving into `ClientCore`, where this class already lives, so the long name will no longer resolve. The plain name is enough. I could keep a `using` alias pointing at the old path, but that only keeps a namespace alive that is on its way out.

The same imports are being cleaned out of the other piece and panel scripts. I still need to check that nothing left in this file calls DOTween or `Assert`. If something does, removing those imports breaks the build.

A test should check three things. First, starting a level creates a fresh `pieceControl`. Second, `getRandomType` picks only from the basic colours the level's `piece_setting` drops, and falls back to the normal colours when there are none. Third, `onEndCrush` locks touch and clears `pieceTouched`.